Signing with ML-DSA-87 in hedged (non-deterministic) mode fails when a non-empty signing context is configured. Hedged signing with a context should produce the same signature BouncyCastle does for that key, message, random value and context, just as the deterministic and no-context cases already do.

Right now the signing path first wraps the private key in ParametersWithContext when contextSize is non-zero, and then, for hedged signing, wraps that in ParametersWithRandom around the fixed random bytes. MLDsaSigner.Init probably unwraps a context wrapper first and only then looks for a random wrapper. With the current order it sees the random wrapper on the outside, and what is left inside is a ParametersWithContext instead of a key. So hedged signing with a context probably throws or drops the context. The deterministic case and the case with an empty context are not affected, because at most one wrapper is ever applied.

The fix is to reverse the nesting: apply the random wrapper to the key first, then put the context wrapper outermost around whatever paramsToUse holds by then. Slicing the context with Take((int)contextSize.Value) stays the same. The verify path probably needs a look for the same kind of ordering. A test should drive a hedged sign with a non-zero context size and compare the result with BouncyCastle's signature made with the same nesting. It should also confirm that deterministic signing with a context still matches.